Invoice tax rows mapped from a grouped SQL query collide when one outgoing invoice has the same tax under more than one situation code or rate, because their keys are equal. Each grouped row should be tracked as a distinct entity so totals and listings are correct.

This keyless-looking mapping sits on a raw SQL query set with ToSqlQuery. Its key is currently only IdNotaFiscalSaida plus IdImposto. The query also groups by situation code and rate. So when an invoice has the same tax under two codes or two rates, EF Core sees rows with equal keys. It either merges them through identity resolution or throws on tracking, and the extra groups are lost. The comment above the key already admits this limit.

The fix is to widen the key so it matches the grouping: add CodSituacaoTributaria and Aliquota. Marking the entity keyless is another option, but a real key keeps tracking and lookups working. I still need to check whether Aliquota can be null in the query, since a null key part would break materialization. Aliquota is probably a decimal, and equality on decimals is fine here. A test should feed one invoice with one tax split over two codes, and one split over two rates, and assert that the result keeps every row.